The AI target finder does not reliably pick up collectible blocks. The layer names it filters on are never set, and nearby blocks are taken in arbitrary order. An AI should head for the nearest free block on the collectible layer and claim it.

Right now `collectibleLayer` and `groundLayer` are declared without values. So when the search resolves a layer through `LayerMask.NameToLayer(layerName)`, it probably gets no valid layer, and the filter over the colliders matches nothing. The search box half extents in `SearchBehaviourStateBase` are also unset, so the search may catch no colliders in the first place. Giving the layer fields their names, "Collectible" and "Ground", fixes the filter at the source, so callers don't have to assign them.

Even with matches, the hit list keeps whatever order the colliders came in. The loop walks it from `hits.Count-1` down to 0, so I sort by distance from `transform.position` in descending order. That makes the nearest block come first in the walk, and I avoid rewriting the loop. When a block qualifies, the loop currently only breaks. I want it to return `report` right there, so the code after the loop probably can't override that result.

A test should place three red blocks at increasing distance, with the nearest one already claimed by another runner. It should check that the finder targets the second block, and that the run counts become 1, 1 and 0.